The VAT code types are being regrouped into sales, purchases and fixed assets. Mapping a declaration synthesis line back from the UI still tests for a "credit" type, so it must decide the credit or debit side from the new sales type.

When a declaration synthesis line comes back from its UI form, the single signed amount goes either entirely to the credit-side fields or entirely to the debit side. The choice depends on whether paramTVA.TypeCodeTVA equals TypeCodeTVA.Credit. Other places are moving from VenteHt, AchatTtc, TVA_Taux_Normal_Immobilisation and TVA724 to Ventes, Achats and Immobilisations. So Credit probably no longer fits that scheme. Sales VAT is collected VAT and belongs on the credit side, so the test should check for TypeCodeTVA.Ventes. I am replacing only the enum member. The ArrondirMontant rounding to nbDecimales and the four unpaid amounts written on both sides stay as they are.

With the check on Ventes, Achats and Immobilisations codes go to the debit side. I should confirm that this is intended for fixed-asset VAT. Any remaining use of the old member names elsewhere still needs a search. A test should show that a Ventes code fills MontantHTMvtCredit and leaves the debit fields unset, and that an Achats code does the reverse.